The PartOpDtl data table's row change notifications (changing, changed, deleting, deleted) can't be subscribed to from outside the class. They are only private delegate fields. Consumers need to react to row edits and deletions through public events, as they can on other typed tables.

Today PartOpDtlDataTable declares PartOpDtlRowChanging, PartOpDtlRowChanged, PartOpDtlRowDeleting and PartOpDtlRowDeleted as private fields of type PartOpDtlRowChangeEventHandler. No caller can attach a handler with +=. The overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call base and then check and invoke delegates with unclear names (aa, z, ac, ab) instead of these fields. So even if something were subscribed, the handlers would probably never fire.

I'll make the four members public events of the same delegate type, keeping their names so consumers subscribe by those names. I'll also point each override at the matching event: changed to PartOpDtlRowChanged, changing to PartOpDtlRowChanging, deleted to PartOpDtlRowDeleted, deleting to PartOpDtlRowDeleting. Inside the declaring class a field-like event can still be null-checked and invoked directly, so the existing pattern stays. Each handler receives the cast PartOpDtlRow and the action. A test should subscribe to all four, then add, modify and delete a row, and check that each handler fires once with the right row and action. Other tables in the project probably need the same look.